The reminder send-out test passes the campaign id as both the second and the third argument to SendOutReminderPanelistSave. Because the two values are equal, the test cannot catch the manager mixing them up. The test should pass two different ids.

Right now the test calls SendOutReminderPanelistSave(panelist, campaign, campaign). If the manager swapped its last two arguments, or wrote one value into both places, the test would still pass. The fix is to give the third argument its own value. I could use a hard-coded number, but a fixed literal might match a real campaign id and hide the same mistake. A freshly generated id, such as a NewId() helper, is distinct on every run. I still need to check what that third parameter stands for in the manager, so the new value is believable for it.

Any later assertion that reads back the saved reminder rows should check each id separately, so a swap would make it fail. The other test files now use shared helpers through a static import of TestData instead of going through Projects. This file probably needs the same import for the fresh-id helper to resolve, and I should confirm that.